Callers outside this module have no simple way to turn a TIFF into its .PRO output (and, if wanted, a .txt) in one call. Today the module is not public, and the only ProcessFile entry point expects the caller to have already opened an OCR job and to pass page bounds and a job number. We want a one-call way to process a whole file that opens and closes its own job, the way GetAngle does.

The module Main is declared without an access modifier, so other projects cannot reach it. Its ProcessFile takes a page range and a JobNo, which means every caller has to handle TOCRSetErrorMode, TOCRInitialise and TOCRShutdown itself and set strPROExt correctly. I want a public overload that takes only the TIFF name, the output path and the text-file flag. It should open its own job, call the existing overload with 0 and 0 for the page bounds and the new JobNo, then shut the job down. Reusing the existing routine avoids duplicating the page loop. I still need to confirm that 0,0 means "every page" in that routine. I am making the module Public so the overload can be reached.

On edge cases: if setting the error mode or initialising fails, the overload simply exits and writes nothing. Once initialisation succeeds, the shutdown sits in a Finally so the job is always closed. The overload forces strPROExt to ".PRO", which changes shared module state, so existing callers that rely on a different extension need a look. A test should check that a multi-page TIFF yields a NAME.PRO covering all pages, that a .txt appears only when the flag is set, and that a second call works after the first, which shows the job was shut down.